The test suite has no check that the player in tablaDel2 walks with the arrow keys or bounces when the skeleton attacks. These are core play behaviours, and a regression there would go unnoticed. A test is wanted that walks right, walks back and confirms the bounce.

The level tests in TablasTests open a scene and check counters and texts, but nothing covers how the player actually moves. The player builder now gives jugadorControlador its own transform, a Rigidbody2D, velocidadDeMovimiento 5 and bounce settings (fuerzaRebote 5, duracionRebote 0.5). So the move can be measured. I open tablaDel2 and hold RightArrow for one second. At 5 units a second the player should land near x = 5, so I allow 4.5 to 5.5 for frame jitter. Holding LeftArrow for one second should bring the player back to about 0.

Then I touch ataqueEsqueleto and wait one second. Which way the player is thrown probably depends on which side the skeleton is on, so I check the absolute x and accept 2 to 3 rather than pin a direction. I read the position from Comandos.Jugador().transform, which matches what Ver now reports. The ranges are fairly tight and physics timing may vary, so they will likely need tuning against real runs.